The shared enums carry several names for the same value. OperationStatus has Success, Arrived, Normal and OK, and Error, Fail and Failed. LoaderCommand, ImageType, ColorSpace and SelectedImage have aliases as well. Because of this, each program spells the same status or command differently, which makes the code hard to read, search and compare. Each value should have one name, used the same way across the whole project.

Today OperationStatus defines Arrived, Normal and OK as Success, and Fail and Failed as Error. LoaderCommand has Loading, Resizing and Rotating as aliases of LoadImage, ResizeImage and RotateImage. ImageType has raw_rgb for RAW. ColorSpace has Adobe1998, AdobeRGB_1998 and ProPhoto_RGB. SelectedImage has No for Lightness. The aliases compile to the same numbers, so nothing is wrong at runtime. The cost is readability: the slave checks OK, the host checks Fail, the tests check Normal, and the loader switches on Loading. A reader has to open the enum to see that these match.

I keep one name per value and drop the aliases. The numeric values stay the same, so anything sent between processes still decodes the same way. I keep the names that describe the value, such as Success, Error, LoadImage and RAW, rather than the ones one caller happened to use. Deleting the aliases means every use has to be renamed: the host's status checks, the RAW colour-space switch, the SelectedImage count and its comment, the loader's command switch, the slave's Send calls, and the tests. The compiler will flag any I miss. The existing tests should keep passing once they assert Success and Error.